The report graph windows and the code that builds their data use meaningless names like list1, list2, resultsData, results1Data and a sys parameter for blood oxygen. This makes it hard to tell which readings each list holds. Rename these so each one says what it carries.

The BloodOxygenGraphWindow constructor takes an EditContactView and a List<BloodOxygenResultsData> called list1. It stores the list in a field of the same name and sets it as the ItemsSource of the first LineSeries in chartSample. Nothing here is broken. The trouble is that "list1" says nothing, and the same pattern appears in PulseGraphWindow, in BPGraphWindow (list1 and list2 for systolic and diastolic), and in the EditContactView code that builds resultsData and results1Data. I rename the field and the constructor parameter to bloodOxygenResults, and do the same kind of rename in the sibling windows, so that a reader can see what each chart binds to.

This is a pure rename. Behaviour, the binding and the existing comment about a plain List not raising change events all stay as they are. Callers pass the list by position, so they don't need to change. Still, any named arguments or XAML references should be checked. No new test is needed, beyond confirming that the build passes and that the charts still render the same data.